The gacha list the agent serves to the client carries only a single banner image. It has no banner pager pages and no artwork for the single-draw and multi-draw buttons. A gacha screen that should rotate through several banner pages, some of them featuring a particular unit, can't be shown, and the draw buttons fall back to generic visuals. Each gacha entry should carry its ordered banner pages and its two button resource ids, taken from master data.

Right now the gacha entity is built from a "gacha" master row. It copies MenuResourceId, BannerResourceId and WarningText, then the payments from Payments(gachaId) and GachaStepUpId. Nothing describes the banner pager or the button art, so the client has nothing to render them from. The per-page data is one-to-many, so it doesn't fit on the gacha row. It belongs in its own "gacha_page" master keyed by gacha_id, with priority, resource_id and an optional unit_id. The button resource ids are one per gacha, so they go straight on the "gacha" row as single_button_resource_id and multiple_button_resource_id. I'll update the class summary so it lists the new columns and the new master.

I'll fill Pages the same way the other nested collections are read: filter MasterData.GetRows("gacha_page") by gacha_id, order by priority, and project into a GachaPageEntity. The GachaPageEntity type and the new properties on the gacha entity have to exist first, which is probably in a model file I still need to touch. unit_id has to be read as nullable, because many pages have no featured unit. A gacha with no page rows should produce an empty list, not null. Rescanning the page master for every gacha is linear, but the tables are small. A test should cover several things: pages come back in ascending priority whatever their row order; rows that belong to other gachas are excluded; a missing unit_id gives null; and both button ids are passed through unchanged.